The attendance board breaks once a player has attended more than 28 days. On the second round, the daily board ticks every day up to the array end instead of only the days attended in the new round, so day 29 looks like a finished board. When the running count lands on a whole multiple of 28, such as day 56, the board runs past its 28 slots and throws. Players should see the second and later rounds start fresh from day one, with a full board at each round's end, and no error.

DailyPopup draws the board from _nDailyCount, the player's running attendance total, which is probably filled from the server's AttendCount. It splits into two cases. When _nDailyCount % 28 - 1 is below zero, meaning the count is an exact multiple of 28 (including zero), it loops i from 0 to _nDailyCount and indexes m_objCheck. Otherwise, provided m_objCheck is not null, it loops j from 0 to _nDailyCount and checks j against m_objCheck.Length inside the body.

Both loops use the raw total, and that is the fault. In the multiple-of-28 branch the count is 28, 56, 84 and so on. At 28 the loop fits the array. At 56 it indexes m_objCheck[28] and beyond, and that goes out of range. In the other branch, a count like 29 walks j past 27, to 28, and is held back only by the in-loop length test. Before reaching it, every one of the 28 slots is processed, so a player on day one of round two sees what looks like a completed board. The real position within a round is _nDailyCount % 28, and the board should work from that.

My fix follows the two branches. In the non-multiple branch I bound the loop by _nDailyCount % 28. That count is always between 1 and 27 there, so the existing in-loop length test becomes a harmless guard. In the multiple-of-28 branch the right picture is a full board, but the modulo is zero, so I can't use it. I keep _nDailyCount as the bound and also stop at m_objCheck.Length, which gives all 28 ticks at day 28, 56 or later. I could rewrite the whole method around a single "day within round" value. I prefer the narrow change because the first branch also checks DailyPopup.isGetReward, and I don't want to disturb the reward flow here. That branch also covers a count of zero, where the loop simply does nothing.

The edge cases are the round boundaries: 28 and 29, 55 and 56. There is also the moment between opening the board with a reward pending and claiming it. The count changes when the reward is claimed, so the board can move from the modulo branch to the full-board branch, or the other way, in one session.

Testing needs a second board built with the same 28 checks, 28 effects, button label and result dialog. That construction currently sits inline in the existing daily-reward test. I'll pull it into a small helper in HomeTests so both tests share it, and the first test keeps its behaviour.

The new test seeds a record with AttendCount 29 and an old AttendDate, and sets checkDailyFlag so the reward is pending. It opens the board and waits for the "Get Reward" label. At that point it expects slot 0 ticked, slot 1's effect showing and slot 1 not yet ticked. After DailyAction and the "Close" label, slot 1 should be ticked and slot 2 not. It then seeds 55 on a fresh board, claims, and expects slot 27 ticked. On the current code that last step would throw. Both halves should end with FrameLoop.Exceptions empty, which is what shows that the out-of-range indexing is gone.